The developer-only "Debug: Create Association" command on feature rows is meant to link two selected features. Today, selecting two features in the Explorer and running it from the context menu does not produce an association between them: it does not act on the pair as it should. Developers need this command to work from a two-feature selection so they can set up associations by hand while debugging. A test should cover the whole flow from the menu: select two features, pick the command, and check the association.

The command is registered for QuadriFeatureItemNode under the DebugCreateAssociation action id with only the type and id. Other registrations around it pass extra flags. My guess is that, without them, the action does not apply to a multi-selection the way it needs to, so running it with two features selected does nothing useful. I'll give its registration the extra arguments so it acts on the selected pair. I still need to confirm exactly what those two flags mean in RegisterActionId.

The existing tests already check that associations made directly show up both ways: Centre's association parents give Kerb, and Kerb's give Centre. What is missing is the menu path. The menu items appear only when ShowDeveloperInfo is on. DeveloperMenus already handles that by running a Program instance in a fresh AppDomain, so the setting and session state do not leak into other tests. Rather than copy that AppDomain setup, I'll pull it out into a generic helper, InItsOwnDomain, which takes a function on Program and unloads the domain in a finally block. DeveloperMenus then becomes a one-line call to it, and the new scenario can reuse it.

The new Program method turns developer info on and opens the editing files with features. It expands the tree, clicks "Centre", adds "Kerb" to the selection, and opens Kerb's menu on the " Debug: Create Association" entry. It returns the names of the first feature's association parents. The test should pin down that this is exactly { "Kerb" }. That proves the command ran against both selected features, and not only against the row whose menu was opened. The result is a string array, which passes back across the domain boundary without trouble.